When the Windows service stops, child command-service processes can outlive it. A process launched by the poll loop at the same moment the stop begins is added to the tracked list after the kill sweep has already run, so it survives. Kill failures also leak process handles, and the named data-ready event handle is never released. Stopping should reliably end every child and not leak handles.

Today the stop handler calls KillProcesses first and only then sets _serviceShutdownEvent. The poll loop only notices shutdown after its current wait, so it can still start a new process. That process is added to _commandServiceProcesses under the lock after KillProcesses has already swept the list, and nothing ever kills it. I want to set the event before killing. Then, inside the same lock where the new process would be added, I check _serviceShutdownEvent.WaitOne(0). If it is already set, I kill and close the new process instead of tracking it. Because KillProcesses probably takes the same lock, either the sweep sees the process in the list or the adder sees the event set, so no process slips through. Kill can throw if the process has already exited, so I wrap it in an empty catch and still call Close.

In KillProcesses, Close runs only when Kill succeeds, so a failed Kill leaks the handle. I move Close into a finally block. Separately, the EventWaitHandle created for ProcessedCommandsEventName is never disposed on each flush. A using block releases it after Set, and the named event stays alive for any listener that holds it. A test should start a stop while the loop is spawning a process and assert that no child remains afterwards.